When an EMO is pressed while an SPC exchange is waiting for a reply and that port's SPC serial link fails, the retransmit write throws and the app doesn't recover cleanly. After power returns and the EMO dialog is acknowledged, both load ports should come back to their previous ready states. A leftover link-error box is acceptable.

Today the SPC retry loop, once its reply wait times out and `retries++ < 2` still allows another attempt, logs "Re-Transmitting packet." and calls `spcLP.spc_port.Write(tx_packet)` unguarded. If the port has been closed under it, Write probably throws, and the exception escapes the exchange instead of letting the usual timeout and error path run. I wrap just that retransmit in a try/catch, logging "Write port failure." with the exception, and let the loop carry on as before: it clears `rx_packet`, resets `ReadTimeout` and `timeout`, and the failure shows up as an ordinary SPC error. I'm not catching around the whole loop, because other failures there still need to surface.

The test pins the scenario. LP1 sits in READY_FOR_UNLOAD and LP2 in READY_FOR_LOAD. I send "emo", wait until `lp1.spc.state` reaches WAIT_FOR_RESPONSE, and close LP1's port. Then I wait for a DLG_Error. Power is restored in a finally block so a failed wait never strands the device. After answering OK, both ports must return to their states. The link failure may legitimately raise a DLG_LPError, so the test closes any that remain.